Two problems in the PLCrossRef resources view. The "update resources" command shows no description or tooltip, because its ID does not match the one the command handlers use. Separately, a controller that has an SMC weight but no extended SMC weight ends up with its motion resource columns disabled, even though the SMC weight check just enabled them. Both should behave as the controller's capabilities imply.

The description lookup switches on command.CommandID with a case for "IECPL.UpdatResources", which is missing an "e". The comment beside it already says Execute and UpdateCommandUI handle "IECPL.UpdateResources", so the description case never matches and the command gets no simple description, detailed description or tooltip. The fix is to correct the string literal, not to add a second spelling, because nothing is meant to use the misspelled ID. I also rewrite the comment so it states that the IDs match.

In the grid setup, the extended weight check runs after the SMCWeight check. When TfpSMCMaxExtWeight is not above zero, its else branch hides "SMCExtWeight" and always invokes "DisableColumnMotionResources", undoing any enable from the earlier weight check. I keep hiding the column but disable the motion resources only when smcWeight is also not above zero. That way either positive weight leaves them enabled. The -1 default, used when the cache or cast yields null, counts as "no extended weight". I also update the comment that describes the old override. A test should cover smcWeight > 0 with ext ≤ 0 (columns stay enabled) and both ≤ 0 (columns disabled), plus a description lookup for "IECPL.UpdateResources".